When a group is saved with new parameters and the group XML has no parameters node yet, the supplied parameters are silently dropped and an empty node is written. The supplied parameters should always be stored, so groups that start without parameters can gain them.

Right now the method looks up the existing child named XML_PARAMETERS_NODE_NAME on currentGroupXmlNode. Only inside the branch where that node exists does it remove it and then walk groupParameters.ChildNodes. A group with no parameters node yet never reaches that loop, so whatever the caller passed is ignored and an empty node is created instead. The old comment even describes this, but that behaviour is the bug. The fix is to separate the two concerns: removing an old node depends on whether one exists, while copying entries depends on whether groupParameters is non-null. Then an existing node is always replaced, and an empty node only appears when nothing was supplied.

The null check matters because the loop dereferences groupParameters. Duplicate keys or entries missing Key or Value still throw from Dictionary.Add, and that stays as it is. Tests should cover a group without a parameters node getting the supplied entries, an existing node being replaced rather than duplicated, and a null argument producing an empty node.